When the settings screen reads the trigger voltages and minimum signal widths from the module, it puts each value on a track bar and keeps it inside the bar's range. That same clamping is written out separately for each of the four bars. Each copy names its control three times, so it is easy to mix up controls or for one copy to drift from the others. I'd like this clamping done in a single place, with the screen behaving exactly as it does now: out-of-range readings pinned to the bar's limits, and in-range readings shown as they are.

The refresh routine reads the low and high trigger voltages through CFProtocol.GetTriggerLevelVolt_CF and writes each to txtLevelV0 and txtLevelV1. It then sets tkVoltage0 and tkVoltage1 to the voltage times ten, cast to int and clamped with Math.Max against Minimum and Math.Min against Maximum. When gIO.TT is not 0x51, it does the same for the two minimum signal widths on tkWidth0 and tkWidth1. There are four near-identical expressions, and each repeats its track bar's name three times. A copy-paste slip, such as taking tkWidth0's Minimum but tkWidth1's Maximum, would compile cleanly and only show up with particular readings. That is the real maintenance risk.

I'll add a small private helper that takes the TrackBar and the already-converted int, and does the Min/Max clamp on that one control. It needs no form state, so it can be static. I'm leaving the scaling and the cast at each call site. The voltage bars use tenths and the width bars use the raw value, so folding the conversion into the helper would hide a difference that matters. An extension method on TrackBar would also work, but a private method keeps the change local to this form. Changing the bars' ranges would change behaviour, and that is not what is wanted.

Behaviour should stay identical. The cast still happens before the clamp, so truncation of fractional voltages is unchanged. The text boxes still show the unclamped reading, so an out-of-range value will still show a different number in the text box than on the bar. That is existing behaviour and not something I'm touching. Other spots in this form may set track bar values the same way and could use the helper too; that still needs a look. A test should pin down that a reading below Minimum or above Maximum lands exactly on that limit, that values at the limits and inside the range pass through unchanged, and that the width bars are left alone when TT is 0x51.